When the editor's text is emptied and the search runs again, the find panel still reports the old hits: the count stays, the match marks remain and Next stays enabled. Also, a fresh search does not always start from the top of the document when the caret sits elsewhere. Searching an empty editor should drop earlier results, and each new search should cover the whole document.

Right now FindText checks for empty editor text first. If the text is empty, it fires FindCompleted and returns before it reaches this.Clear(). The result set, the bookmark iterator and the span indicator marks from the last search all survive, so the view counts stale hits. I'll call Clear() at the very start of FindText, before the empty-text check. That way every path, including the early return, starts from a cleared state. The empty-search-string path already relied on Clear running, so nothing is lost there.

The second problem is in Clear itself. The line that sets Caret.Offset to 0 sits inside the branch that rebuilds findReplaceResultSet and findReplaceOptions. When that branch is skipped, the caret stays where it is. Because FindTextInternal searches from the caret onward, hits above the caret are missed. I'll move that reset out of the branch so it runs on every Clear, next to the result set and iterator reset.

Tests should cover two cases. With the caret at the end of the text, typing "beta" must select the first hit at offset 6, and Next must cycle through all four. Emptying the editor and then updating the results must give a count of 0, "Phrase not found" and a disabled Next.